The handle-initialisation helpers in Module1 are hard to follow. Each one zeroes a handle slot and then hands it to a callee named with a short, meaningless tag such as neg, nhc, oda or ofs. A reader cannot tell what a helper assigns from, or which conversion it performs, without chasing every callee. The doc comments repeat those tags, so they explain nothing either. The callees need descriptive names that say what is being assigned and from what. The comments should match, so the Init and CopyInit helpers can be read and reviewed without cross-referencing.

Module1 has a long run of small unsafe helpers with the same shape. Each writes 0L into the first eight bytes of the destination handle, calls a single worker, and returns the pointer. There are two variants. One passes a raw proxy pointer, as in InitImportDocumentHandle and InitWindowHandle. The other dereferences the source handle as a long and passes that value, as in InitFeatureFromPartFeature and InitSelectionFromManager. The two CopyInit helpers are different: CopyInitModelRepHandle and CopyInitObjectHandle skip the zeroing and rely on the worker to write the whole slot. The helpers already have readable names. The workers they call do not: neg, nhc, nhd, nia, njd, nox, npk, oda, ofs, oft, oic and the rest say nothing about what they do.

That is the whole problem. The wrappers describe intent, and the callees hide it. The comments reference the same opaque names, for example "before neg fills it" and "ofs is relied on", so the documentation points at something unreadable.

I'll rename each worker after the Init helper that wraps it, with Assign in place of Init. So nhc becomes AssignFeatureFromPartFeature, oda becomes AssignSelectionFromManager, and ofs becomes AssignModelRepHandle. The pairing is one to one, and a reader can see immediately that Init zeroes and then Assign does the work.

I considered inlining the workers into the wrappers to drop a layer. I'm not doing that. The workers' bodies and their other callers still need a look, and a pure rename does not change behaviour. I'm also not touching the zeroing or the return value. Call sites in Module1 keep the same arguments, including the *(long*)othr dereference. The comments keep their meaning, including the note that the CopyInit variants do no prior zeroing. Only the names inside them change.

The renames have to land on the worker declarations themselves, which probably live in other parts of this partial class. Any other callers of the old names need updating too, or the build breaks. Collisions are the edge case to check. Names like AssignModelRepHandle, AssignObjectHandle and AssignFeatureHandle are generic enough that something with that name and a compatible signature may already exist. If one does, overload resolution could quietly pick the wrong method instead of failing to compile. Pointer parameters make this less likely, but I'll still search before settling each name. If any worker is bound to native code by name, its entry point or attribute must stay unchanged and only the managed identifier should move. I need to confirm that for each one.

A test should pin down that behaviour is unchanged. For a sample of the Init helpers, the returned pointer should equal the destination and the slot should hold the value the worker writes. For the CopyInit helpers, a destination pre-filled with garbage should end up fully overwritten. Beyond that, a clean build with no leftover references to the old short names is the main check.